The costs-configuration screen and its batch runs no longer line up with the shared BelteFen types. The mass-update setup still declares the "Id" key of Articulos_costes_conf as a Guid. Server responses are still read as "Literal" and "Meaning" text. The mass-update window now sends each key value to the service as text, and responses carry separate error and information text. The screen should describe its key the same way the other mass-update screens do. Error and success messages, in dialogs and in the progress log, should show the right part of each response.

Today the screen builds an ActMasiva for "Articulos_costes_conf" with one key, "Id", typed as TipoValorEnum.Guid, and hands it to Views.frmActualizacionMasiva together with xamDataGrid1. When a response comes back it uses TypeLiteralEnum.Literal for failures and TypeLiteralEnum.Meaning for successes. That covers the cost-price update button, the cleanup step, and the per-row import loop, where the text goes into counters, the progress log and the audit lines. The window reads each key from the row and passes it to the service as text. Other screens that open it are also moving their key type, from Guid or STRING, to TipoValorEnum.Texto. So the old enum members are probably no longer the vocabulary the shared library expects.

The fix is to follow that vocabulary. The "Id" key becomes Texto, because the value already travels as text. Texto is also the type every other caller of the window now uses. I could keep a Guid-specific type here, but that would make this screen the only one that differs for a key the window formats the same way regardless.

For responses, the same move applies: failures read TypeLiteralEnum.Error and successes read TypeLiteralEnum.Information. I don't try to merge the two into one message. Each call site already branches on resp.Error, so choosing the matching text in each branch is the smallest change that keeps the current flow. There are six call sites across the three places. Each one is changed only in the literal kind it asks for. The MessageBox captions, the TipoLog levels, and the okFilas/errFilas counters stay as they are.

Edge cases are mostly covered already. The success text in the per-row loop is trimmed, and it is only logged when it is not blank, so an empty information text just produces no log line. On the error side, the existing fallback to plain text and then to a fixed message should keep audit lines from having an empty reason. I still need to check that this fallback reads resp.ToString(TypeLiteralEnum.Error) and not some other kind. A test should check four things. First, mass-updating selected cost-configuration rows sends "Id" as text and updates those rows. Second, a failing cost-price update shows the error text in the error dialog. Third, a successful cleanup logs the information text at Ok level. Fourth, in a row import, failed rows get non-empty audit reasons and successful rows log the server output.